The jump quality controller's names are misleading. The sentence list called "good" is actually shown for the lower middle band of jump quality, and the one called "average" is shown for the higher middle band. That is backwards from how the tiers rank (weak, average, good, excellent). The local variable holding the take-off sound name is also oddly named. Anyone editing the sentence tiers or their thresholds can easily wire the wrong text to the wrong band. I want the names to follow the real tier order, with no change to which text or sound a player gets for any jump quality.

Right now Awake fills goodSentences from the second loading block and averageSentences from the third. SetQualityText then picks from goodSentences when jumpQuality is at least 0.7 and below 0.85, and from averageSentences when it is at least 0.85 and below 0.95. The wiring is consistent, but the names are reversed relative to the quality ranking. "Good" covers the weaker middle band and "average" the stronger one. The sound variable, particleYankName, has an unclear name that says nothing about what it holds. It only carries the name passed to AudioController.Play.

The fix is a pure rename. I considered swapping only the branches in SetQualityText, or only the loading targets, but either alone would change which sentences players see. I will swap the two names in both places together. The second loading block feeds averageSentences, the third feeds goodSentences, and the lookups follow the same pattern: averageSentences below 0.85, goodSentences below 0.95. The end-to-end mapping from source data to band stays exactly as it is. I will also reorder the field declarations to weak, average, good, excellent so they read in tier order. I will rename particleYankName to particleSoundName throughout. The sound strings themselves stay the same, including both middle bands using "particle_take_off_good".

Nothing outside this class should depend on these private fields, but I will still check for any reflection or inspector use. A test should pin that a quality of 0.8 still yields a sentence from the second loaded set and 0.9 from the third. The boundaries at 0.7, 0.85 and 0.95 should still fall into the same bands, and each band should still request the same sound name.